Several ObjectType enum members are named after a particular domain class instead of the object kind they stand for. Examples are TimeClockEventScheduleByDay, TimeClockEventScheduleByDate, DeviceTemplateReadOnly and GuestPresenceDetectionTemplateSetting. We want them renamed to EventScheduleByDay, EventScheduleByDate, DeviceTemplate and GuestPresenceDetectionTemplate, so the type identifiers read consistently across the solution.

This class works out whether its schedule is by-day by comparing TimeClockEventSchedule.ObjectType against ObjectType.TimeClockEventScheduleByDay. It does this in two places: a boolean property, and the property that returns TimeclockEventScheduleType.ByDay. Any other value is reported as ByDate. Once the enum member is renamed to EventScheduleByDay, both comparisons have to follow or the build breaks. The logic stays the same, so I only need to swap the identifier. I am not adding an alias or keeping the old name as an obsolete member, because two names for one value would bring back the inconsistency the rename is meant to remove.

Other code also uses these members and moves with the rename. That includes the factory fetch switch, the cache loader, the integrity checker, the sync manager's tree-creation list and mock factory, the parent lazy-load switch, and the TimeClockEventScheduleByDay constructors and FetchInternal. The stored-procedure names in AddWriterInfoItem keep their old strings. I probably also need to check that the numeric enum values don't change, since they are persisted. A test should confirm that a by-day schedule still reports ByDay and that a by-date schedule reports ByDate.